In the printout's drive-system data, the motor and inverter rows probably do not get the right article pictures. Both image ids are looked up on the axis's drive-system product with the "Motor" and "Inverter" keys, which apparently is not where these pictures are held. The printed drive-system motor and converter rows should carry the same pictures as the axis's rotary motor product, so the report matches what the user configured. The unused imports in the data collector should also go.

Right now the drive-system data collector adds a motor article row and a converter article row. For each it asks ArticleImageProvider.GetArticleImageId for an image id, passing Axis?.GetProduct(ProductType.DriveSystem), GetImageId, and the key "Motor" or "Inverter". The rows are built with whatever id comes back. My working assumption is that the drive-system product does not carry these keyed image entries and the rotary motor product does. That would leave the printed rows with a missing or wrong picture. I still need to confirm this against the product data.

The smallest fix is to point both lookups at ProductType.RotaryMotor and keep the keys, the helper and the row construction unchanged. I could add a fallback that tries the drive-system product first and then the motor. That would hide which product really owns the images, and it would add a second code path that needs testing. Copying the entries onto the drive-system product would reach into other code, so I'm not doing that either. The comment above the motor lookup still says the id comes from the drive-system product. It needs a look so it doesn't contradict the code. While I'm in the file, I'll drop the usings for Desktop.Common.UI.Backend.Converter and Desktop.Motor.PlugIn.Types.Motor, since nothing here appears to use them.

On edge cases: Axis can be null, and then the null-conditional hands a null product to the provider, same as today. It is worth checking that the provider handles a null product and returns no id, and also an axis without a rotary motor product. A test should give the collector an axis whose RotaryMotor product returns known ids for "Motor" and "Inverter". It should then assert that the motor and converter rows carry exactly those ids. A second case should cover a null axis.